When the view manager rejects a duplicate screen registration or an unknown screen name, the error message doesn't clearly say which type is involved. The messages should name both the type and the screen, and read the same on phone and tablet. That way a failed lookup or double registration is easy to diagnose from the exception text alone.

Right now `Register`, `GetTabletView` and `GetPhoneView` format their `AppResources` messages with the container name as the only argument. Any type name in the text has to be hard-coded in the resource string, where it can drift from the code. I want the resource strings to hold two placeholders, the type first and then the screen name. The code will supply the type with `nameof(AppViewContainer)` for a duplicate registration and `nameof(Page)` for an unknown name, so a rename is picked up by the compiler. The resource text and the `string.Format` calls must change together. If a string gains `{1}` while a caller still passes one argument, `string.Format` throws a `FormatException` instead of the intended message, so I'll check all three resource entries.

The test should run under both `TargetIdiom.Phone` and `TargetIdiom.Tablet`, since `GetView` probably branches on `Device.Idiom` to reach the tablet or phone path. It should assert the exact text for a second "Login" registration and for an unregistered "Hints" lookup. It should also restore the previous idiom in a `finally` block so other tests aren't affected.